Assigning a generated wrapper list to a slice of itself gives wrong results. Any start, length or step is ignored: a negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should follow the same slice rules as assignment from any other sequence.

Today the set-items routine for the ConditionalFormattingIcon list checks whether the source object is the list itself. If it is, start and length are never consulted: a negative step calls ReverseFromSrc on the whole list, and otherwise every element is written back over itself. The `else` then skips the normal enumerable path. That is right only when the slice happens to cover the whole list. A partial slice, or any step other than a plain forward or reverse one, silently does the wrong thing.

The cleaner fix is to snapshot the list into a new List<ConditionalFormattingIcon> when it is its own source, then fall through to the normal path. I drop the `else` but keep the braces, so the rest of the body stays untouched. Reading from the copy means writes during the loop cannot corrupt what is still to be read. The same self-source branch appears in the other generated list wrappers (PivotAreaFilter, WebExtensionBinding, ShapePathPoint, HorizontalPageBreak, PivotTable, PivotItem, TableStyleElement) and gets the same treatment. Some of those branches currently return early, so their early return also goes. Tests should cover a partial self-slice, an extended step, a negative step over a sub-range, and a length mismatch, which should now be handled the same way as for a foreign source.